The web service client proxy does not build. Its completion events use hand-written add and remove accessors, but the private callbacks that run when an async call finishes still try to test and invoke those events by their public names. C# only allows that for field-like events. This affects UpdateProductsListCompleted, KpiDashboardSaveCompleted, KpiInstanceSaveCompleted and the other Kpi completion events. The callbacks should notify subscribers through the same storage the accessors write to, so the client compiles again. Subscribers should still get the same sender and typed event arguments, and calls with no subscriber should still do nothing.

Each async operation has a private callback, for example OnUpdateProductsListOperationCompleted or OnKpiInstanceSaveOperationCompleted. Each one checks whether its public completion event is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes the event with a typed args object built from Results, Error, Cancelled and UserState. That form only works when the event is field-like. These events are declared with explicit add and remove bodies that combine into a separate delegate, as the SimpleDataListLoadCompleted and EmailGetDbMailConfigInfoCompleted declarations show. Once an event has custom accessors, its name can only appear on the left of += or -=, so every one of these null checks and invocations fails to compile.

The fix is to have each callback read and invoke the backing delegate that the accessors maintain, not the event. The other obvious choice is to drop the custom accessors and go back to field-like events. That would touch every declaration and lose whatever the accessors exist for. Keeping the declarations and changing only who gets called is the smaller change. In the same pass I also give the backing fields readable names in the accessor bodies. The current single- and two-letter names, ez, fa, fb and so on, make it hard to see which callback should use which field.

In this file the backing names do not follow one convention. UpdateProductsList, KpiDashboardGetMetaData, KpiDashboardSave, KpiGetMetaData, KpiGetTree and the first few KpiInstance operations use a lower-camel name ending in CompletedHandler, such as kpiInstanceDeleteCompletedHandler. KpiInstanceGetListByKpiCatalogID, KpiInstanceGetMetaData, KpiInstanceGetStatus, KpiInstanceGetTree and KpiInstanceSave use the event name plus Event, such as KpiInstanceSaveCompletedEvent. Each callback has to use exactly the name its event's accessors write to. I still need to check every event declaration against its callback, because a mismatch between two existing fields of the same delegate type would compile and silently never fire. The related files, the query and business process callbacks and the SmartQuery and BatchSettings ones, need the same treatment and must agree with their own declarations.

Behaviour should otherwise stay as it is. The null check still guards the call, so with no subscriber the outcome, including any Error, is discarded exactly as the comments describe. The typed args still wrap the raw results, and reading the reply from them still throws when Error is set or Cancelled is true. Because the accessors just use delegate += and -=, adding a handler twice runs it twice, adding null does nothing, and removing a handler that was never added leaves the list unchanged.

The existing comments in these callbacks, about discarded outcomes and checking Error before reading the reply, stay accurate. I only change which member is tested and called. Nothing else in the method bodies changes: not the cast, not the constructor arguments, not the sender passed as this.

A test should subscribe a handler to one of these events and complete the matching async call. It should then assert the handler ran once with the proxy as sender, and that UserState, Error and Cancelled came through unchanged. It should also check that removing the handler stops delivery, and that completing with no subscriber raises nothing and throws nothing. Ideally the test covers at least one event from each naming group, since a crossed field name is the most likely slip. The most basic check is simply that the project compiles.